In the cash register, typing something that is not a valid number into the item price box and submitting it crashes the handler with an unhandled format error. Bad input should be rejected with a visible message instead. Parsing should also behave the same whatever the machine's regional settings are.

Right now the handler checks that txtItemInput.Text is not empty and then calls Convert.ToDecimal on it. That throws on anything non-numeric, such as "abc" or "1.2.3", and nothing catches it. Convert.ToDecimal also uses the current culture, so on a machine whose decimal separator is a comma, "1.50" parses differently or fails. I'll switch to Decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, which needs a using for System.Globalization. On success I keep the current behaviour: add a SaleItem and call UpdateTotal. On failure I write "Invalid price: " plus the input into txtStatus. I prefer this to wrapping Convert in a try/catch because failure is an expected outcome here, not an exceptional one.

Clearing txtItemInput.Text still happens in both cases, so the user retypes after an error. NumberStyles.Number accepts leading and trailing whitespace, a sign and thousands separators, so "1,000.50" parses as 1000.50. It also lets negative prices through, and I'm leaving that as it is for now. A test should check that a non-numeric entry sets the status text and leaves the sale unchanged, and that "1.50" gives 1.50 even under a comma-decimal culture.